Several test classes each define their own private helper for pressing a key, and the copies behave differently. Some release after one frame, one waits 30 extra frames, one never takes the trailing step, and this input test's version never lets go at all. Calls look the same but do different things, and some tests reach into other test classes to borrow a helper. I want one shared meaning of "press" across the test suite. Tests that need a key held down must say so plainly, and the input tests must keep passing unchanged.

This input test class has a static `Press(KeyCode)` that sets the key down and steps the loop once. It does not release the key. The tests depend on that. `DefaultKeysDriveEachPlayersActions` steps again and expects `GetActionStay` for Jump, then releases X by hand before pressing Keypad1. Other tests call `Input.ReleaseAll()` between presses. Other classes mean something else by `Press`: key down, run some frames, key up, then one more step. The shared base test class is getting exactly that behaviour as a `protected internal` static `Press(KeyCode key, int frames = 1)`, and the per-class copies are going away.

If I left this class's `Press` in place, it would hide the base helper while meaning the opposite. That would probably draw a hiding warning and mislead anyone reading the test. Switching these calls to the shared `Press` would break the tests, because the key would already be up when `GetActionStay` is checked, and the release step would turn the start frame into an end frame. So I'll rename the local helper to `Hold`, give it a doc comment saying the key stays down from this frame on, and leave its body as it is. Every call site in this file becomes `Hold`, and the explicit releases stay where they are.

Elsewhere, callers that relied on the 30-frame tail of the old comic helper need `Loop.Run(29)` after the shared `Press`, since its own trailing step supplies the first of those frames. Calls such as `PlayerTests.Press` become plain `Press`. No new test is needed. The existing assertions here already pin down what matters: the held key reports start on the first frame, stay on the next, and end once released.